On 64-bit Windows the configuration wizard cannot reliably read the strings the client sends it: the account response, the company name and the EV certificate common name. Those strings live in the client's heap, which in a 64-bit process can sit above 4 GiB, and the wizard only handles addresses that fit in 32 bits. In addition, pressing Next on the final page should close the wizard, and it does not. Both behaviours should work, with tests that hold them in place: texts are read at any address, and Next on the last page ends the wizard.

Today the wizard's window procedure handles CONFIGWIZ_RESPONSE, CONFIGWIZ_COMPANY_NAME and CONFIGWIZ_EV_COMMON_NAME by taking m.LParam.ToInt32() and wrapping the result in a new IntPtr before calling Marshal.PtrToStringUni. That throws an OverflowException for a 64-bit pointer that does not fit in 32 bits. So the conversion fails before any string is read. The fix is to pass m.LParam to PtrToStringUni unchanged. I keep the rest of each branch as it is: handleAccountInfo still gets the response, and GalretiaCompanyName and CertCommonName are still assigned from the text.

The page list has a related problem. GoNext only returns false when Count < 1 && Count == currentpageIndex. With a non-empty list that is never true, so it never reports that there is no next page. I am changing the condition to Count < 1 || Count - 1 == currentpageIndex, so it returns false on the last page. The existing progress test already drives the wizard to the Finish page. It is the natural place to call NextPage once more and assert that the wizard is disposed. That assert is the behaviour I want, but I should check that NextPage actually closes the form when GoNext returns false. While I am in the code, I am wrapping the RunOnce and Dazzle registry keys in using blocks so their handles are released.

The new test cannot go through the existing Wizard.Post helper. Those posts cross X with 32-bit values, so they can never carry a pointer above 4 GiB. Instead I get Control's non-public WndProc through reflection and invoke it with Message.Create on the wizard's handle, passing the pointer as LParam. Each of the three messages gets a string from Marshal.StringToHGlobalUni, and I free each one after the call. The test first asserts that the address is above uint.MaxValue. Without that check it could pass while proving nothing. The downside is that it fails on any run where the allocation lands low, such as a 32-bit test host, so the test has to run as a 64-bit process.

At the end the test checks three things. selectedAccount.id is "one", taken from the "one:One Store:The only store" response. GalretiaCompanyName matches the posted company name, and CertCommonName matches the posted common name. Together these show each handler read the full-width pointer.